The settings form's XML import can only be started by clicking the load button, which first opens a file-open dialog. Because of that, the export/import round trip can't be exercised by automated tests: a test has no way to hand over a file path and then pick entries in the item selection dialog. We want the import of a given XML file to be triggerable from code with a known path, while the button keeps working exactly as it does now for users.

Today `cmdXmlLoad_Click` does everything in one block. It shows an `OpenFileDialog`, loads the chosen file through `PrefManagerXML.loadXML`, and fills `ConfigItemLoadSelection.lvXmlItems` with `fillListViewXml`. It then shows that selection dialog and calls `loadSybeVelItem` for each checked entry, with `ACTApp` and `ActOpt`, before `refreshList()`. The file dialog sits at the start of all this, so the only way in is through a modal system dialog. A test host can intercept our own forms, but not the file picker.

I'll move everything after the file choice into a `Friend Sub loadXml(sPath)`, so tests in the same assembly can reach it. The click handler will shrink to opening the dialog and calling `loadXml(oDialog.FileName)` on OK. The selection dialog stays inside `loadXml` rather than being pulled out as well. That way the test drives the real `ConfigItemLoadSelection` through its dialog hook: it ticks entries and presses `cmdLoad`. I could have passed the chosen items in as a parameter, but then the selection flow would go untested.

I need to keep the early exits the same. If the user cancels the file dialog, nothing is loaded and no refresh happens, just as before. If they cancel the selection dialog, `loadXml` returns before `refreshList()`, which also matches the current behaviour. The refresh moves into `loadXml`, so a caller from code sees the list updated after a load. A test should create an item, save it to a temp XML file (probably through the matching `saveXml`), and remove it. It should then call `loadXml` with the hook ticking only that entry, and assert that `lvItems` contains it again with the right tag type.